On the state main group box, the Add, Edit and Delete buttons for schedules C and D cannot always be clicked. They are placed at fixed positions that take no account of where the schedule C and D grids actually sit, so a button can end up under another control, and a click on its middle reaches something else. Each of the six buttons should stand clear next to its own grid, so that clicking it always fires that button. The existing pairing of each button with its click handler and its name must stay as it is.

Right now the six buttons created for schedules C and D sit at hard-coded coordinates. The C group (addDAdd, addDEdit, addDDelete) is at x 530 and y 450, 480 and 510. The D group (addEAdd, addEEdit, addEDelete) is at x 530 and y 596, 626 and 656. Each is 55 by 19 and is added to gbxStateMain. Nothing ties these numbers to dgvScheduleC or dgvScheduleD. If the grids are wider, or sit at a different height, the buttons overlap them or a neighbouring control. A click in the button's middle then lands on that other control. That is the fault I am fixing.

The fix is to place each group relative to its grid. Each button goes 10 pixels to the right of the grid's Right edge. Add sits at the grid's Top, Edit at Top + 30, and Delete at Top + 60. This keeps the spacing the fixed numbers already used, 30 pixels apart, and with a height of 19 the buttons do not touch each other. I could just pick new constants that happen to clear the grids today, but they would break again the next time a grid moves or is resized in the designer. Anchoring to the grid's bounds follows the grid instead.

I must not disturb the odd naming. The C buttons are wired to handlers and names with "IR" (cmdAddIRAdd and so on). The D buttons use cmdAddDAdd, cmdAdddEdit and cmdAddDDelete. The comments already warn to keep each button paired with its handler when moving or renaming it. So I change only Location. Click handlers, Name, Size and TabIndex stay exactly as they are.

There are some edge cases I still need to check. The grids' bounds must be final by the time this code runs. If they are set later, or changed by docking or layout, Right and Top would be read too early. I also need to confirm that dgvScheduleC and dgvScheduleD share gbxStateMain as their parent, since otherwise their coordinates are in a different frame from the buttons. I should check that Right + 10 + 55 still fits inside the group box width. The position is computed once, so if a grid is resized at run time the buttons will not follow. That is probably acceptable for this form, but worth a look at the anchoring.

The test should pin down the real symptom rather than the coordinates. After showing the main form, it should find each of the six buttons by name under the same parent as dgvScheduleB. For each one, it should ask that parent which child is at the button's centre and assert that the answer is the button itself. That catches any overlap, whatever the numbers turn out to be. I will fold this into the existing schedule B double-click test, since that test already opens the form and locates the parent, and I will rename the test to cover both checks.